When the house-selection step gets an error back from the server, the panel throws an exception from its result handler. That leaves the player stuck on a screen whose controls stay disabled. The error should be logged and the player should be able to try again.

Today the result handler in SelectHomeTypePanel starts loading the game on success. On any other error value it first logs the raw value, then throws a System.Exception with the eBraveBexErrorToString text. The throw happens inside a web-service callback, so nothing useful catches it. The bigger problem is that controlIsEnabled is never turned back on, so the panel stays locked after a failed post. Server errors are a normal runtime condition, not a programming fault, so an exception is the wrong response. I'll set controlIsEnabled back to true and log the same message with Debug.LogError instead of throwing. That lets the player pick a house again and retry.

I'm leaving the success path alone. The earlier raw-value log stays as it is, even though it now sits next to a second log line. Other callbacks in this area, such as the Facebook friends path, probably deserve the same review. A test should check that an error result logs no exception and leaves the controls enabled.